The item accessors used across the connector code have short names that say nothing about what they do: one reads a single attribute value, one returns the list of values for a name, and one counts how many values a name has. Anyone reading the request-building or OData output code has to look each one up to follow the logic. These three lookups should have descriptive names wherever they are called, so the code reads plainly. Behaviour must not change: same lookups, same null handling, same errors.

In this file the request-building code reads everything through three terse methods on Item. `yO(name, flag)` returns a single string or null. It is used to pull `odata:path`, the `odata:postdata`/`atom:postdata`/`json:postdata` chain, the posted value for an argument, `_defaultVALUE`, and the `rows@next` and `iterator@key` paging values. `yQ(name, flag)` returns an ItemList of every value for a name and feeds the key loop, the array-style attributes and the wildcard matches. `yk(name, flag)` returns a count, which decides whether a scalar argument got exactly one value or should throw "expects a single value". Once you know this the logic is simple, but the names hide it, and every reader has to work it out again.

The need is readability, not a defect. I want to rename the three methods to `GetAttribute`, `GetValues` and `CountValues`. That matches names already used nearby: `GetValue` and `SetAttribute` are called in the same methods, so `GetAttribute` beside `SetAttribute` reads naturally. I considered adding descriptive wrappers that forward to the old methods, but then two names would exist for each operation and new code could use either. A clean rename on Item, plus fixing every caller, keeps one name per operation.

The signatures stay exactly as they are, including the boolean second argument. Its meaning is still unclear to me. Callers pass `true` on `input` lookups and `false` on `meta`, `postData`, `pathInfo` and `info`, and one OData writer even calls the same key with both values. Renaming it or folding it into separate methods would mean learning its semantics first, and that is out of scope. Each call site keeps the literal it has now. Other unclear members I touch in passing, such as `Helpers.aC`, `Helpers.N`, `postData.f`, `argument.K`/`f`, and `attribute.u`/`w`/`bls`/`t`, stay as they are. This task covers only the three accessors.

Behaviour is where mistakes could slip in, so I want the edit to be purely mechanical. Several spots depend on null meaning "absent". The postdata fallback only tries the atom key when the odata one is null, and the json key only after that, and `isJson` is set from that last lookup. The posted value falls back from the argument name to `attribute.u` to `attribute.w`. The paging keys are copied only when `input` has them and `info` does not. The single-value check uses `count > 1`. None of these conditions change; only the method names at the calls do.

Item is shared, so the rename reaches well beyond this file. The OData JSON writer reads `odata:return_count`, `odata:inlinecount`, `odata:count` and `odata:callback` through the single-value accessor and row keys through the list accessor. The request-parameter code reads `callback`, `jsonp` and the `@`-prefixed names the same way. I also have to check the rest of the project for remaining calls to the old names, since any I miss will break the build, which conveniently lists them all.

For tests, compiling is the main check, but I want existing behaviour pinned too. One test should confirm that postdata resolution prefers `odata:postdata`, then `atom:postdata`, then `json:postdata`, with the JSON flag set only in the last case. Another should confirm that two values for a scalar attribute still raise the "More than one value was provided" error. A third should show that `rows@next` and `iterator@key` copy into `info` only when not already set. On the writer side, a check that `odata:count` and the callback still come through would catch a missed or wrong rename.